The service code has a few readability problems. Some results are stored in a local variable and returned on the very next line. Some names are unclear or misspelled. In the job log service, the opened archive stream is called `jogLogFile`. In other classes the logger field is called `tw`, and some locals have terse names like `ret` or `ts`. I want these methods cleaned up so they read plainly and the names match what they hold. Behaviour, the responses returned and the log output should stay exactly as they are today.

In JobLogsService, the public handler awaits GetJobLogImpl, puts the result in `response` and returns it. On any exception it builds a failed GetJobLogResponse carrying the request's MetricSerieId, its MeasureTimestampId, Success false and the exception message as FailReason. That response also goes into a local before it is returned. GetJobLogImpl opens the archive read-only with FileShare.Read under `await using`, reads the whole thing into a ByteString with FromStreamAsync, and builds the success response the same way. The stream variable is spelled `jogLogFile`, which looks like a typo for "job log".

I plan to return each response directly and rename the stream to `jobLogFile`. The return must stay inside the try block. Otherwise a failure in GetJobLogImpl would escape the catch, and the handler would no longer return the failed response it builds there. In GetJobLogImpl, returning straight from the object initializer keeps the `await using` disposal exactly where it is. The stream is still disposed after the bytes are read and the method exits. The field values and the comments about sharing and memory stay the same.

The same tidy-up fits the related services. The `tw` logger fields become `logger`, assigned through `this.logger`. Throwaway locals like `ret`, `result`, `ts` and `now` get inlined or renamed. Nothing should change in behaviour, so existing tests should pass unchanged. A test worth pinning down is that a failing GetJobLogImpl still produces Success false with the exception message, and that a successful call still returns the archive bytes and path.